When the game itself breaks a spinning-top enemy's body, the top survives. Impact damage is gated so that it only hurts when enabled in the config, and that gate also seems to swallow the damage that comes with the game destroying the object. A destroyed body should always leave its enemy dead, whatever the impact settings are.

The existing test covers three routes to damage: heavy impacts that hurt only when ImpactHeavyDamage is configured, an impact hit that turns into knockback, and a HurtCollider with deathPit that kills outright. What it does not cover is PhysGrabObjectImpactDetector.DestroyObject on the enemy's Rigidbody. I suspect the destruction reaches the enemy's Health through the same path as ordinary impact damage, so the gate treats it as just another impact and blocks it when impacts are off. I need to confirm that in the hook code. The fix should let destruction-sourced damage through the gate while leaving normal impacts filtered. I do not want to simply open the gate, because that would undo the opt-in behaviour the first part of the test checks.

For the test, I build a top with an empty config, so impact damage is disabled. I call DestroyObject on the detector found on the enemy's Rigidbody and assert that Health.dead is true. That shows the gate distinguishes destruction from impact. I also rename the test so its name lists the destroyed-body case next to the others.